Several dialog view models close their window on OK with the same copied code. Each one finds the parent Window from the sender and sets DialogResult, and one dialog does the same on Cancel. I want that closing logic in one shared place. Then every dialog closes the same way, and future fixes touch a single spot.

Right now ColumnListManagmentDialogViewModel derives from SimpleBaseViewModel. After it renumbers the visible columns and sets hidden headers to Position -1, it calls Utils.FindParent<Window> on the sender and sets DialogResult to true if a window is found. The same three lines appear in UpdateFirmwareDialogViewModel, both device group schedule dialogs, SpecifyVSpaceManagerIpViewModel, and MapPrinterDriverDialogViewModel. The printer dialog also has a false-result copy for Cancel. The cause is simply that there is no common dialog base.

I'll introduce an OkCancelDialogViewModel base with OnOkClick and OnCancelClick. Each dialog will inherit it and call OnOkClick(sender, e) after its own validation or save. The early returns on validation failure still have to skip closing. I'm using a base class rather than a static helper because the Cancel handler can then live there too, and dialogs can bind to it directly. I still need to check that OnOkClick keeps the null-window guard.

A test should check that the column positions are written before the window closes with a true result. It should also check that a failed validation leaves the dialog open.